The NHiber GridInfo, which converts column layout to and from the GridSettings form, is built on the grid and column types in the Correspondence namespace. Those types belong in the general NORROTO layer. As things stand the persistence code depends on one application, so other NORROTO consumers cannot reuse it. The class should work on NORROTO's own grid and column types and keep the same conversion behaviour.

Today NORROTO.NHiber.GridInfo derives from Correspondence.GridInfo. Both directions of the conversion work on Correspondence.ColumnInfo: GetSettingsColumns walks Columns, and the restore path looks each stored FieldName up with GetColumnByName. The base and column types are probably moving to NORROTO.GridInfo and NORROTO.ColumnInfo, so I switch the base class and both loop and lookup types to the NORROTO versions. The copying of FieldName, Visible, VisibleIndex and Width stays as it is. The new base probably takes the column list in its constructor, so I add a constructor that takes an IList and passes it through.

The rename causes a name clash. Code inside namespace Correspondence that imports both NORROTO and NORROTO.NHiber would see GridInfo as ambiguous. There I add an alias pointing GridInfo at NORROTO.NHiber.GridInfo. The form file probably needs a using for NORROTO so it can reach ColumnInfo. The existing comment says an unknown stored FieldName gets whatever GetColumnByName returns. That behaviour now depends on the NORROTO base, and it still needs a look. A test should round-trip settings through GetSettingsColumns and back, and check that every column property is kept.